The string and stream overloads of IChartRenderer.Render can only read plain template JSON. They cannot load the wrapped template format that the chart engine itself writes. Templates saved by the engine should render directly through these overloads. Null and malformed input should still be reported clearly.

Today both default Render overloads call JsonSerializer.Deserialize<ChartTemplate> directly. A JSON literal null becomes ArgumentException, and malformed input surfaces as JsonException from the serializer. This path only understands a bare ChartTemplate. Anything the engine writes in its wrapped form fails or deserializes wrongly, so callers have to unwrap it themselves. The data side already goes through ChartDataSerializer.Deserialize. Routing the template through a matching ChartTemplateSerializer keeps the two halves symmetric and puts format detection in one place instead of duplicating it in every overload. It also lets the serializer apply the same JsonSerializerOptions the engine uses when writing, which the bare call here does not pass.

The exception contract changes. A null template becomes InvalidDataException instead of ArgumentException, and I update the comment to say so. Callers that catch ArgumentException probably need a look. The stream overload keeps reading from the current position and leaves the stream open, and the serializer must not dispose it. Tests should pin down that both the wrapped and the plain format load, that a literal null raises InvalidDataException, and that malformed JSON raises JsonException.